The markets/profile tests open menu entries by reaching into the app itself: they resolve the navigation service from the container and post a navigation call to the UI thread. That bypasses the menu a customer actually uses, and it ties the tests to internal view models. Menu entries should be opened the way a user opens them, by tapping. Separately, the offline profile-name test is meant to cover a registered phone with nothing cached. In fact it reuses the same data folder the registration run wrote to, so it is not really testing an empty cache.
</reasoning_effort>

Right now `Open` looks each entry up in a static `menu` dictionary that maps "Mercados", "Notificações" and "Meu Perfil" to view-model types. It then calls `AppContainer.Resolve<INavigationService>().NavigateToAsync` through `UiThread.Main.Post`, and sends an empty command to read the screen. That needs the Bootstrap, Contracts, ViewModels and Xamarin.Forms Android usings. It also means a broken menu would go unnoticed. I want `Open` to send "tap menu" and then "tap " plus the entry, so the labels become the visible menu texts. Only the entry tap goes inside `Printed`, so the toasts captured belong to the screen being opened and not to opening the drawer. With this, the dictionary and those four usings can go.

For `ProfileNameCheckWhenOfflineWithNothingCached`, the test currently registers into `data` and then restarts offline on that same folder. Whatever the registered run cached stays there, so "nothing cached" is not true. I'll register into a separate folder. Then I'll copy only `PropertyStore.json` into a fresh `data` folder, so the phone probably still counts as registered but starts without other cached state. The name changes to describe this: offline, on a phone with nothing cached. I should check that `PropertyStore.json` alone is enough for `Device.Start` to treat the customer as registered.

After "tap Atualizar", the validation message probably comes up as a dialog. I'll send "OK" to dismiss it before `phone.Stop()`, so the phone does not stop with a dialog still open. The assertion still checks the screen returned by the tap, which must contain "Você deve inserir seu Nome.". The other tests that call `Open` need a look to make sure the tap-based navigation still brings them to the same screens.